The test host builds a game whose map art (the forest and tree feature variants, the biome decorations, the transitions and the border cliffs) carries nothing the game optimizer can work with. Now that the host turns the optimizer on with its tree, props, border-cliff and transition groups active, those groups have no meshes to combine. Mesh combining therefore cannot be tested headlessly. I want the host's configuration to give this art real, combinable meshes tagged with the right optimization group. Then a started game forms combined clusters the way it does in the real build.

Right now the host's configuration setup only fills in what it needs for buildings (a prefab and a preview per card) and the loading screen prefab. The map features, decorations and transitions keep whatever prefabs the configuration had. Those carry no batch helper, no mesh filter and no renderer the optimizer can collect. The host's scene setup now enables the optimizer with the Tree and AllProps cell groups, the BorderCliff group and the Transitions group all active. A test then checks that every group except Tree, which stays empty because this map has no forest, holds clusters. It checks that each cluster is optimized, has at least MinMeshCombineAmount parts, and that its combined mesh is made of the parts' world vertices.

My plan is to build each piece of art the way the map expects it. The root prefab gets a child holding a MeshFilter and MeshRenderer, because the map reads the renderer from the first child. The helper sits on the root, with its optimizationGroupType and a single MeshCombineObject for that child. One blank mesh, a flat square of 4 vertices in two triangles, and one blank material are shared by all the art. Sharing is enough for combining, and it keeps vertex comparisons in the test simple.

The group assignments follow the real art. Forest and Tree features go to Tree, every decoration variant goes to AllProps, and BorderCliff and BorderCliffShore go to BorderCliff with a plain BatchEntityHelper. Other transitions get a BatchTransitionHelper in the Transitions group, but only up to CliffRiver in the enum ordering. Later kinds are skipped, since they are probably not combined in the game. I need to double-check that the ordering still holds if the enum changes. Unlike the building prefabs, this overwrites variant prefabs without a null check. That is probably fine because the host's art configs come with no usable prefabs, but it is worth confirming.

I also make the objective prefabs get assigned from the same setup, next to the art. The test should pin down several things: each active group gets clusters, the tree group stays empty on a forest-free map, and every cluster reports IsOptimized and meets the minimum part count. It should also check that the combined mesh equals its parts' world-space vertices and that the original parts are hidden.